The formula evaluation entry point `AddSubscriber` and its helpers take their aggregation argument as `BoxedCast`. The parameter should carry the range-aggregation type across every override, so that each function evaluator agrees on one contract for how ranges are folded into results.

Today `BinderFlags.AddSubscriber` overrides an abstract signature whose third parameter is a `BoxedCast`. The same parameter runs through many sibling overrides and helpers: `BaseTestMethod`, `TestIsNumber`, `CreateSeed`, `ParseStatement`, and the accumulator hooks `SetFilePointer` (running sum, product, minimum). It is really the thing that aggregates ranges, so I am retyping it as `TRangeAggregator` throughout. `BinderFlags` has to follow the base signature, or the override stops compiling.

This is a type change only. The parameter name and position in `BinderFlags` stay the same, and the body is untouched. I am not adding an adapter or keeping an overload that takes `BoxedCast`. A parallel signature would split the virtual dispatch and let callers pass the old type by mistake. The base declaration has to change too. So do the callers that pass values such as `DesiredData.MemberContext` or `CompoundAssign.BitNot`; I probably need to check that those values now convert to `TRangeAggregator`. A test should evaluate a few range-based functions and confirm that their results stay the same.